Two problems turn up when units are switched off and back on, or taken under the player's control. An orc set to drop local avoidance while it follows the player never gets it back once released: it keeps avoidance off for good. A unit that is deactivated and then reactivated no longer takes hits. Also, putting a unit without blink feedback into invulnerability should work without errors. Released orcs should behave as before they were called. Reactivated units should be hittable again. Invulnerability should still block hits for its duration on every unit.

In Orcontrolable, when an orc comes under control, it turns off the TargetFollower's localAvoidance if disableLocalAvoidance is set. Only then does it record originalLocalAvoidance. So the saved value is already false, and restoring it on release restores nothing. The fix is to read tf.localAvoidance before changing it. In Hitable, OnEnable calls base.OnEnable() and Enable() but leaves isDead as it was. A unit that was flagged dead, or is reused through SetActive, probably keeps being skipped by hit logic after it comes back. The unit's state should be reset when it is enabled, so I reset isDead in OnEnable. I prefer that to patching the places that check the flag. SetInvulnerabilitySeconds also calls blinkable.Blink without checking that blinkable exists. A unit with no Blinkable, which may be how a unit set up with blinkOnHit off ends up, would probably throw there. A null guard is enough. Invulnerability itself does not depend on the blink.

For the orc-call test, I make the prefab's follower start with localAvoidance on and set disableLocalAvoidance on its Orcontrolable. While the orcs follow the player, every called orc should report localAvoidance false. After one dies and drops out of controledOrcs, that one should read true again. The one still controlled should stay false.

A second test takes a goblin through SetActive false and then true. Next to it sits a statue with blinkOnHit disabled. A GlobalHit at the origin should cost each of them one hp. Then both get one second of invulnerability. A second hit inside that window must leave both at 9. After running a little past the second, a third hit should bring both to 8. Both tests also assert that Engine.exceptions stays empty, which covers the blink guard.